In the level two game controller, some local variables have names that make the code hard to read and easy to break. Two methods declare a local called `gameObject`, which hides the component's own `gameObject` property. The font-switching code uses a one-letter array name. I want these locals renamed to say what they hold, with gameplay left exactly as it is: the font swap, the wrong-tap marker and the hint marker must all behave as before. The sibling level controllers are getting the same treatment, so the naming should read consistently across them.

The language-switch code in this controller has two branches. One runs when the chosen language becomes Thai, the other when it switches back. Each collects every `Text` through `Resources.FindObjectsOfTypeAll<Text>()` into an array named `t`. It then maps each text's font between `normalFonts` and `thaiFonts` by index, falling back to index 0. In the Thai direction it also runs each text through `ThaiFontAdjuster.Adjust`. Because one branch indexes the array nine times and the other seven, `t[i]` becomes noise. Renaming it to `texts` makes the loop read as what it is. The other level controllers use the same pattern and I'm giving them the same name, so a reader moving between files sees one shape.

The more important issue is `gameObject`. In the wrong-answer handler, the marker fetched from `WrongAnswerObjectPooler` is stored in a local called `gameObject`. In `HintTheObject`, the result of `GameObject.Find("HiddenObjects")` is stored under the same name. Inside a MonoBehaviour that hides the inherited `gameObject` property. Today it happens to work, because neither method needs the controller's own object. But anyone who later writes `gameObject` inside those methods, expecting the component's object, silently gets the pooled marker or the HiddenObjects root instead. The level three controller had the same kind of problem with a local array shadowing the `hints` field, which forced `this.hints` throughout that block. That is the clutter I want to stop spreading.

For names I am following what each value is. The pooled marker becomes `wrongAnswerObject`, as in the level five controller. The `GameObject.Find` result becomes `hiddenObjects`, which matches the text the warning already logs ("hiddenObjects is null: "). The hint marker in that method is already called `hintsGameObject`, so it stays. I considered keeping the locals and qualifying the property with `this.` where needed, but that leaves the trap in place. Renaming the local removes the ambiguity at its source.

The risk in a rename like this is missing an occurrence. Any leftover `gameObject` in those two methods would still compile, because it would bind to the component's property, and it would quietly change behaviour. So I have to replace every use inside each method. That includes the null check, the three transform and `SetActive` lines on the marker, the `childCount` and `GetChild(i)` calls, and the argument to `Debug.LogWarning`. The unqualified `transform.rotation` used for the wrong-answer marker is the controller's own transform and must stay that way. The log message keeps its current behaviour: it concatenates a reference that is null in that branch.

Nothing else in the file should need to change, because these are locals and nothing outside the method bodies can see them. The public surface, serialized fields and pooler calls all stay as they are. The other controllers get their own matching renames separately. Whether any further files still declare a `gameObject` local needs a look, but that is outside this one.

A check should confirm that behaviour is identical, not just that it compiles. Switching to Thai should still swap each of the three fonts to its Thai counterpart, send unknown fonts to index 0 and adjust the text. Switching back should restore fonts without touching text. A wrong tap should still place a marker at the tap's x and y with z 20 and the controller's rotation, and return early when the pool is empty. A hint should still land on the first child of HiddenObjects with an enabled Collider2D, at z 20.